Operations > Mask does not handle decimal values. When I type lists such as "0.5,1.5" for the values to match and "2.25,3" for their replacements, the numbers are not read as decimals. Cells are therefore matched or replaced wrongly. Grids often hold fractional values, so the mask dialog should accept decimal entries and apply them exactly as typed.

The helper field cDelim in the main form's private helper region holds both ',' and '.' as delimiters. It is probably used to split the comma-separated lists typed into the mask dialog. Because '.' is also a separator, "0.5,1.5" comes out as "0", "5", "1", "5", and "2.25" splits into "2" and "25". Any decimal entry is broken into integer pieces before parsing, which causes the wrong matches and replacements. The fix is to keep only ',' as the delimiter so each item stays whole for numeric parsing. It is probably worth checking whether other code relies on cDelim splitting on '.' as well.

I'll extend the existing mask test to drive the real UI. It loads a MaskMap whose first row is 0.5, 0.5, 1.5, 1.5, opens frmMain and clicks Operations > Mask. A timer fills the frmMask text boxes with "0.5,1.5" and "2.25,3" and presses the accept button. The test then asserts that the first row of CurrentMap becomes 2.25, 2.25, 3, 3. That pins down both the decimal match values and the decimal replacement values.